In the card reader device code, the loops that apply media structure changes and the read/write data operations call each element `pair`, though nothing is a pair. The elements are media structures or media data items. The helpers that fill in missing results use a boolean named `status` that only records whether a matching name was found, and that is easy to mix up with the action status those helpers also handle. I want these locals renamed so the code says what it holds, with no change in behavior, ordering or results.

Today the update routine walks `mediasStructure` three times, once each for Delete, Add and Execute. It then walks `mediasData` twice, once for Read and once for Write. On each pass it passes the matching elements to `_deviceManager.UpdateStructure`, `ReaderReadData` or `ReaderWriteData` and collects what comes back in `resultMediaStructureList` or `resultMediaList`. Every one of these loops names its element `pair`. In the two helpers further down, an outer loop runs over the requested items and an inner loop scans the results for an entry with the same `Name`. A boolean `status` marks whether one turned up, and if it did not, the helper appends a placeholder entry carrying the request's action and an `actionStatus`.

The naming is the only problem, and it misleads. `pair` suggests a key/value pair, but the element has `.Action` and is handed straight to methods that take a media structure or media data item. `status` is worse. In the structure helper it sits next to a real status value, `actionStatus`, which goes into the `MediaStructure` constructor. A reader could easily think the boolean feeds that status, when all it means is "a result with this name already exists."

I'm renaming the element to `mediaStructure` in the three structure loops and to `mediaData` in the two data loops, so each name matches the collection it comes from. The boolean becomes `found` in both helpers. I thought about going further: folding the repeated passes into one parameterized loop, or replacing the inner scans with a LINQ `Any`. Either would change how the code looks and could bring subtle differences, such as allocation or ordering assumptions. The pass order matters here because deletes run before adds, then executes, then reads, then writes. I'll keep the loops exactly as they are and touch only the identifiers. That keeps the change trivially reviewable.

I need to check for name clashes. Each `mediaStructure` and `mediaData` local is declared inside its own `for` body, so the repeats don't conflict with each other. The plural collection names `mediasStructure` and `mediasData` differ from the new locals by the "s" after "media", so they stay distinct. `MediaData.MediaData` and `MediaData.MediaStructure` are type names, and a local called `mediaData` in lowercase won't shadow them. It's still worth confirming that nothing else in those methods already declares a `mediaStructure` or `mediaData` local. I also need to check that no other lines in these loop bodies still use `pair` or `status` and would fail to compile.

Nothing outside these methods is affected. Existing tests should pass unchanged. If coverage is thin, the useful tests would pin the observable behavior that has to survive. The result lists should come back in the order delete, add, execute, read, write. The fill-in helpers should add a placeholder only for requested names that have no result, and that placeholder should carry the requested action and the given `actionStatus`.